When the all-policies popup is opened through Show, the completionHandler the caller passes in never fires. The popup only logs that it closed. Callers that wait for the popup to close need their callback to run after it is dismissed.

Right now Show hands Implementation.Show a lambda that only calls Debug.Log("All policies popup closed"). The caller's completionHandler is dropped, and a comment says so outright. Any code that opens the policies popup and waits on the handler, for example to resume a flow, never gets the signal. The fix is to keep the logging and invoke completionHandler from the same closure, after the log line. I keep the wrapper lambda rather than passing completionHandler straight through, so the close message still appears even when the caller passes nothing. I also use a null-conditional invoke, because Action is nullable and callers may pass null.

I leave the comment in place but rewrite it to describe the new behavior. Other call sites and implementations probably need a glance to confirm that nothing depended on the handler being silent. A test should open the popup with a handler, trigger close through the implementation, and assert that the handler runs exactly once. A second case should close with a null handler and assert that no exception is thrown.